The runtime's "current exception" slot is written all over the codebase under an unreadable name, `__n27183e02080b4dd4d85181a9`. Readers can't tell what it holds without checking elsewhere, and comments have to spell out the meaning each time. It should be referred to everywhere by a meaningful name, `ExceptObject`, with no change in behaviour.

In this file's catch blocks I unwrap a RuntimeWrappedException to get the real exception object, store it in `Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9`, free the partly built tag through FreeAndNil, and in the first handler clear the slot back to null. The name says nothing about its role. The comments in the other handlers have to explain it as the runtime's global slot or last-exception slot. One comment in another file even repeats the raw name. Everything here points to the slot meaning the current exception object, so `ExceptObject` says what it is.

This is a rename only. Every assignment stays in the same place with the same value, including the set-then-null pairs. The handlers here, which return null or rethrow, keep that behaviour. The member on `Borland.Delphi.Units.System` has to be renamed, or an alias added, in that unit itself, which still needs a look. All other writers across the project must move to the new name at the same time, or the build breaks. The comment that names the field should be updated too. Since nothing changes at runtime, I'm relying on a clean build plus the existing tag-rendering tests. A useful check is that a failing render still frees the tag and leaves the slot cleared where it was cleared before.